The extension helpers on DomainResource, and a few spots elsewhere in the docstore code, use throwaway local names like `i`, `q`, `x`, `t`, `u` and `out1`. Readers have to work out what each one holds before they can follow the logic. These locals should get descriptive names so the code reads clearly, with no change to behaviour or output.

In GetStringExtension, GetJsonExtension and GetDateTimeOffsetExtension, each helper fetches the extension through GetExtensionValue into a local called `i`. It then either calls ToString on it or, for the DateTimeOffset helper, calls ToDateTimeOffset with the current local UTC offset. Any null-conditional or null check only handles the case where the extension is absent. `i` suggests a loop index, which is misleading here. I'm renaming it to `extensionValue` in all three methods. That keeps them consistent with each other and with the existing comments that talk about an "absent extension". I'm not restructuring anything. The null handling, the default(T) return for a missing JSON extension, the Json.NET exception on malformed JSON and the ToString-rather-than-Value choice all stay exactly as they are.

The same cleanup applies in a few other places. The parsed-date out variable becomes `parsedLastUpdated`. The target setters use `min` and `max`. The decimal converter uses `isDecimal`, `isNullableDecimal`, `tokenType` and `tokenValue`. These are all local, private names, so no callers are affected. The renames must not touch the existing quirks, for example that TryParse's result is ignored. Existing tests should pass unchanged. If anything, a quick test could pin down that a missing extension still returns null or default and that a present string extension round-trips.